Three getters in the common helper class all use a local byte array named `pather`: GetSmartAudioMediaSavePath, GetSmartAudioCurWinUserName and GetSmartAudioTextSavePath. Each one fills that array from a native bridge call and then decodes it. The name is unclear and misleading, most of all in the user-name getter, where the buffer holds no path. Rename the local in all three methods to something that describes what it is, a raw byte buffer. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the three methods follows the same steps. It allocates a byte array of MAX_NAME, checks it for null, and passes a reference to its first element to a native function: GetSmartAudioMediaPath, GetCurrentWinUserName or GetSmartAudioTextPath. On failure it logs an error and returns an empty string. On success it decodes the whole array with Encoding.Default, strips every NUL, and appends a backslash. The local is called `pather` everywhere, which reads like "path" misspelled and fits badly in GetSmartAudioCurWinUserName, where the content is a user name.

I'm renaming it to `buffer`, because that is what it is: raw bytes for the native call to fill before decoding. I'm not choosing a name tied to the content, such as path or userName. The same pattern repeats in all three methods, so one neutral name keeps them parallel and easy to compare. Each method has its own local, so the rename can't collide with anything else.

I'm deliberately leaving everything else alone. That covers the pointless null check after `new`, the misspelled `isSucess`, the stray double semicolon in the text-path getter, and the trailing backslash added to the user name. The comments describe that backslash as intended for callers, so changing it could break callers that rely on it. Any behavioural cleanup belongs in a separate change so that this one stays a pure rename. The `ref buffer[0]` argument must keep passing the first element, so the marshalling is unchanged.

Nothing outside these methods refers to the local, so no other code needs to change. Existing tests, if any cover these getters, should pass untouched. A useful test would pin the current output of each getter: the decoded string with NULs removed and a single trailing backslash on success, and an empty string when the native call fails. That test would confirm the rename left behaviour exactly the same.